This form's code has two bits of noise: a redundant cast when disposing its components, and a second check of the feedback checkbox that can only be true at that point. I want both simplified so the code is easier to read, with no change in behavior.

DisposeComponents casts components to IDisposable before calling Dispose. The field is probably typed as IContainer, which already exposes Dispose, so the cast adds nothing. Before dropping it, I need to confirm the field's declared type really carries a Dispose method, or the call will no longer compile. The null guard stays as it is.

In the feedback save logic, the else branch is written as "else if (!checkBox_Feedback.Checked)". It only runs when the first check of Checked was false, so repeating the test is redundant and hides the either/or rule the comment describes: a checked box saves GDPR 0, and a cleared box saves feedback 0 and GDPR 1. A plain else states that rule directly and reads the checkbox once. A test should cover both checkbox states and confirm each saves exactly those opposite values, just as before.